On the financial parameters screen, the Update and Close buttons sit below the parameter rows, but the window is not sized to fit them, so they can end up outside the visible area and the user cannot save or close. The window should open large enough to show every row and both buttons, and still let the user reach everything when they make the window smaller.

PlaceParameterRows lays everything out at absolute positions. The parameter labels and boxes go two a row. Btn_Update is placed at 40 + 24 * 24 + 10, 26 high, and Btn_Close sits beside it at the same Top. Nothing in that routine sizes the window to match, so whether the buttons show depends on whatever size the form already has. I could anchor the buttons to the bottom edge or move the rows into a layout panel. But every position here is computed by hand, so the simplest consistent fix is to size the form to what was just placed.

At the end of the routine I will set ClientSize to a width of 805 and a height of Btn_Update.Bottom + 10, which is derived from the button itself and follows any change to the row arithmetic. I will also turn on AutoScroll. A user who shrinks the window, or has a screen shorter than that height, then gets scrollbars instead of losing the buttons. I should probably also check that nothing else resizes the form after this routine runs. A test should confirm that after layout the client area contains Btn_Update and Btn_Close entirely and that AutoScroll is on. It should also check that a smaller window scrolls to reach the buttons.